The `ExplicitDomain` constructor's first parameter is named `hierarchyCode` even though it takes a sequence of hierarchy codes and fills `HierarchyCodes`. Its XML doc uses the same singular name. It should be renamed to the plural so callers and docs read correctly, in step with similar naming cleanups.

Right now the `ExplicitDomain` constructor takes `IEnumerable<HierarchyCode> hierarchyCode` and assigns it straight to `HierarchyCodes`, which stores the caller's sequence as given. The singular name doesn't match the type or the property. It also sits next to `memberCodes`, which is already plural. I'll rename the parameter to `hierarchyCodes` and update the assignment and the `<param>` tag in the same edit, so the doc comment still matches the signature. The stored value is unchanged: the sequence is still kept as passed, and the comment about it being re-evaluated on every read and keeping duplicates still applies.

Behaviour doesn't change, but the parameter name is part of the public surface in C#. Any caller that passes it as a named argument `hierarchyCode:` will stop compiling, so I need to search the solution for that. A new test isn't really needed. At most, existing construction tests should still compile and show `HierarchyCodes` returning the passed sequence. The repository method `GetFlatHierarchyNodes` is getting a similar parameter cleanup.